Under Mono, the window tests hang now and then. Once a test suite has started the program as a child process, the later window tests sometimes wait forever, because the background STA thread meant to run their work never actually starts, and the test run stalls instead of passing or failing. The window tests should run reliably whatever ran before them. Test code should also build paths to the test output folder in a single, shared way.

At present, ConVentana creates the shared STA thread `hilo` the first time it is needed. The thread reads actions from `trabajos` and runs them. `hilo` is set before `Start` is even called, and nothing checks that the thread body ever runs. Under Mono, a thread started after child processes have been launched (for example by the `Sesion` tests, which run MelteDex.exe through `mono`) sometimes never gets going. The work is then queued into `trabajos` with nobody to consume it, and the wait on `hecho` never returns. I don't have a real fix for the runtime problem, so I work around it. The thread body sets a `listo` event first thing. The caller waits up to 5000 ms for that event, and only if it fires does it publish the thread as `hilo`. Otherwise it loops and starts a fresh thread. A thread that did not start is simply dropped; it is a background thread, so it cannot keep the process alive. I also start the thread with `ExecutionContext.SuppressFlow()` so it does not inherit the caller's context, which probably removes one extra variable.

There is an edge case. If a dropped thread later wakes up after all, it will also consume from `trabajos`. That is probably tolerable, because both threads are STA and run actions the same way, but it is worth a look. Separately, I add a shared `Salida` for the base directory. `Dato` and the launcher in InicioTests both use it, so the output path is defined in one place. A test should pin down that window tests still complete after `Sesion` has started child processes.